Users in the US, Turkey, Jordan and Saudi Arabia are sometimes not asked to agree to the terms and conditions. This happens whenever their country code arrives in upper case, such as "US". The prompt should appear whatever the casing of the code, because agreement is required in those countries.

ShouldAgreeToTermsAndConditions returns true for APAC countries, for LAM countries other than Brazil, and for "us", "tr", "jo" and "sa". The Brazil exclusion already lower-cases the code before comparing. The four named countries are compared directly with ==, though, which is case-sensitive. An incoming "US" or "Sa" therefore fails every check, and those users never see the terms. The existing comment even says those checks need lower-case codes. I don't know what casing callers pass, so the method should handle any. IsCurrentCountryApac and IsCountryLAM probably deserve a separate look for the same issue.

I'll make the four comparisons use countryCode?.ToLower(), which matches the Brazil check and stays null-safe. A null code still compares unequal and yields false from those terms. I'll update the comment to say the checks use the lower-cased code. I'm leaving the && / || grouping alone, since Brazil is meant to be excluded only from the LAM branch.

Tests should cover "US", "us", "Tr", "JO" and "SA" returning true, null not matching the country checks, and "BR" still being excluded via the LAM branch.